The two-checkbox message box leaks resources: every time it is shown, the form and the image in its icon box are never disposed. Also, a box requested with no icon still shows the information icon. It should show no icon, and each use should release what it allocated.

Right now the static Icons map sends MessageBoxIcon.None to SystemIcons.Information, so a caller who asks for no icon still gets one. The show method builds the form, calls ShowDialog, and reads firstCheckBox and secondCheckBox. It then returns without disposing anything. A modal form closed from ShowDialog is not disposed automatically, and the bitmap in iconBox.Image is probably made per call from the icon, so both pile up. I will map None to null. Whatever fills iconBox has to handle a null icon, probably by leaving the box empty, and I still need to check that. After reading the check states I will dispose iconBox.Image with a null check, since None now gives no image, and then dispose the form.

I keep this apart from the static SystemIcons, which are shared and must never be disposed. Only the derived image goes. The single-check message box has the same pattern and gets the same fix. A test should confirm that None yields an empty icon box, that the check states are still returned correctly, and that the form is disposed after the call.